Every test method in the game's test suite starts with a running sequence tag such as J1_, J2_ and so on up to J31_, spread across the sound, menu flow, promotion, ads, operation and surgery test classes. The tags carry no meaning of their own, clutter the test runner output, and tie each test to a global numbering that becomes wrong whenever a test is added, removed or moved. The test names should read only as the behaviour they check, so they stay stable and useful without anyone renumbering them.

Right now each [Fact] method in SurgeryTests is named with a prefix from J23_ to J31_, followed by a long descriptive phrase. Examples are J23_PressOpensCollidersAndCutterMovesOnlyDownToOpenNextPacket and J31_KeptObjectsSurviveLoadsAndThirdKeeperDestroysItself. The other test classes use the same scheme. SoundTests starts at J1, MenuFlowTests covers J2 to J8, PromotionTests J9 and J10, AdsTests J11 to J14, and OperationTests J15 to J22. The numbering runs across files, so one sequence links classes that otherwise have nothing to do with each other.

The descriptive part of each name already explains what the test checks. The prefix adds only an order, and xunit does not rely on the order of the names. Keeping the numbers would mean renumbering every file whenever a test is inserted, and gaps or duplicates would creep in. So I am dropping the J-number and the underscore and leaving the rest of each name exactly as it is. I considered moving the number into a Trait or a display name, but nothing in these methods appears to use it, so I am adding no replacement. The method bodies stay unchanged: the Scene(...) calls, the Sprite setup, the PlayerPrefs "AsfKey" value, and the UnityHost.SceneBuilder assignments all remain the same.

The change is mechanical, but it has to be made in all six classes at once. Otherwise half the suite would carry tags and half would not. I also need to check for any place that selects tests by these exact names. A runner filter, a CI script or docs might refer to something like J24_, and a name-based filter would silently stop matching. After the rename, each class should still have unique method names. I don't expect a clash, because the descriptive parts already differ, but the compiler will confirm it.

No new test is needed. The test here is that the build still compiles and the runner finds the same 31 facts under their new names, with the same pass or fail results as before. If the discovered count drops, some rename went wrong.